In the tile prefab, SetCardDraft's second parameter is spelled with a look-alike non-Latin first letter and is named as a card "type" though it is the key used to look up the tile model. Searching for it fails and the name misleads. It should be plain ASCII and describe what it holds.

SetCardDraft returns early if the tile is already in Mode.Draft and throws if suitableRotations is empty. It then sets _draftModel from GameDataManager.Tiles using the second parameter. That parameter's first character is a Cyrillic "с" that looks like a Latin "c". The code compiles because the declaration and its one use match. But typing "cardType" in a search, or in a named argument, does not find it. It is also the dictionary key into GameDataManager.Tiles, so it acts as a card code rather than a type. I rename it to cardCode with ASCII letters only and update the one lookup that reads it.

A parameter rename does not change the method signature for positional callers, so other files probably need nothing. Any caller that passes the argument by name would need a look, though it could only have matched the odd spelling. Nothing else in the method changes: the early return, the empty-rotations exception and the draft state setup all stay as they are. A test could check that SetCardDraft with a known code still sets the expected draft model.